The skill tree screen built in the Scenes setup does not lay out or colour everything it needs. The selected skill's cooldown and induction have no position, so their icons and numbers do not sit in the row of the skill's level. None of the tree's text colours are set, so names, tier numbers, parameter values and the secure-check text may come out wrong. The header line is also placed from the wrong side. I want the screen to show these elements in readable colours, in their intended places.

The tree setup in Scenes sets rectangles for the reset button, info icon text, header line and secure-check window, plus a few font sizes. It never sets positions for the cooldown and induction icons and numbers, and it never sets any of the tree's colour fields. Those fields probably default to zero, which would put the elements at the origin and make the text fully transparent black. The header line is set with x of 0, but the tree probably measures that x from the right edge. With a width of 14 the line then starts at the wrong place, so it should be 14.

I'll keep this in the same style as the code around it. All placements use the R helper and Vector2, and the colours are set field by field, so another mechanism isn't needed. The cooldown goes on the right: its icon at x 5.5 and its number at 4.7. The induction goes on the left: its icon at 1.5 and its number at 0.7. Both icons sit at y 3.5 and both numbers at 3.75, so they share the level row. The cooldown frame uses the same rectangle as the cooldown icon so it sits on top of it. Nearly every colour is white. Unselected tree names are grey so the selected one stands out, and the next-level parameter value is pure green.

I still need to check in the tree component how the right-edge convention works for posHeaderLine. I also need to check whether the number positions, which have zero size, are used as anchors. A check should confirm that every colour field on the tree is non-transparent after setup. It should also confirm that the cooldown and induction elements land at their set coordinates, and that the header line ends up spanning the panel.